The listing of recent imports filters records by a bare numeric type value, 2, with a comment saying only "records of type 2". Nobody reading it can tell what that means. It should plainly select records of ended tasks so the intent is clear and survives changes to the type values.

Inside the transaction, the query over `dbc.Table<ralveto.db.Import>()` keeps rows where `(int)row.type == 2`. It then keeps those whose `date` falls within the last seven days before `DateTime.Now`. The cast shows that `type` is already an enum, probably `ralveto.db.ImportRecordType`. Comparing its integer value to a literal hides which state is meant. It would also silently break if the enum were ever renumbered. I'll compare against `ImportRecordType.ended` directly and reword the comment to say "ended tasks".

I'm assuming `ended` is the member whose value is 2. I still need to check that in the enum definition, or the filter changes meaning. I also need to confirm that the SQLite LINQ provider translates an enum equality the same way it handles the int cast, since enums are probably stored as integers. A test should seed imports of several types and dates and assert that only ended ones from the last week are returned.